When reading the FSoE connection states from object 0xF190, the code skips the last entry. A count of 3 in subindex 0 yields only subindices 1 and 2. Every entry the count announces, including the final one, should be read so that no connection's state goes missing.

Subindex 0 of 0xF190 holds the number of entries. The code copies it into nArraySize before the later SDO reads overwrite abyData. It then loops nValCounter from 1 while nValCounter < nArraySize, calling CoE_SdoRead on 0xF190 with each counter as the subindex. Because the entries are numbered from 1, a count of N means subindices 1 through N, so the strict less-than drops subindex N. The comment even describes that behaviour, with a count of 3 reading only 1 and 2. The cause is an off-by-one in the loop bound. I'll change the test to <= and update the comment so it says 1 to 3.

Edge cases: a count of 0 still reads nothing, and a count of 1 now reads subindex 1 where before it read none. nArraySize comes from a byte, so the Byte cast of the counter cannot overflow. A test should use a device reporting N entries and pin down that exactly subindices 1..N are requested.